The economy and planet code is cluttered with casts that change nothing, like `(float)1`, `(float)` on a value that is about to be mixed with a float anyway, and `(float)` on integers passed where floats are expected. They make simple formulas such as per-thousand-population output, partial-build HP and the mouse hover distance harder to read and review. I want these redundant conversions gone here and in the other files with the same pattern. Every computed value must stay exactly as it is today, including truncation and rounding.

The per-building loop adds `researchPerK`, `metalPerThousandPop` and `moneyPerThousandPop` scaled by `populationLivingHereCache / 1000.0f`. Each term is cast to float before multiplying and then truncated with `(int)`. The distributed-computing bonus does the same thing starting from `(float)1`. The partial-build HP sets `buildPercentage` by casting both the numerator difference and the divisor. The sensor code casts `globalScanRange` before `Math.Max` with `sensorRange`, and the hover check casts `MouseHandler.x` and `MouseHandler.y` before building a `Vector2`. In most of these, C# already promotes the int side because the other operand, the parameter or the overload is float, so the cast is noise.

I only drop a `(float)` cast where an operand in the same expression is still float, or where the target is a float parameter. In `buildPercentage` I keep the `(float)` on `baseBuildTime`, so the division stays floating-point. Removing both casts would turn it into integer division and break the "hp 100, baseBuildTime 10, buildTime 4 gives 60" case. I keep the outer `(int)` truncations, and the `Vector2` constructor and `Math.Max` take the int arguments implicitly. The line I must check is the metal and money terms. There the only remaining float is `1000.0f`, after the multiplication. If `metalPerThousandPop` or `moneyPerThousandPop` is an int field, the product becomes int * int and could overflow or change meaning. So I need to confirm those fields are already float before I drop the cast. If they are not, I leave those casts alone. I also need to check `sensorRange` is a float, so `Math.Max` still resolves to the float overload.

The other files follow the same rule. In one of them, `(float)(powerNeeded / (float)...)` stays float because the divisor keeps its cast. `1920f / GameOptions.screenWidth` is still float division. In the `lower` ratio the divisor keeps its cast. I will apply the same test to each one rather than strip casts by pattern.

A test should pin down the commented examples. researchPerK 3 with 2,500 people gives 7, and partial-build HP gives 60. It should also check zero-population and large-population values for metal and money, so any accidental integer arithmetic or overflow shows up. A hover check at the 75-pixel edge confirms the distance comparison did not change.